Several methods in the Excel data-source code assign a value to a local variable that is used once on the next line and never again. The task is to inline these throwaway locals so the code reads more directly, with no change in behaviour.

In this file, the method that builds the list of IRuleDataSource puts the new ExcelRecordNumberDataSource into recordNumberDataSource, and inside the loop each ExcelFieldRuleDataSource into fieldDs. Each local exists only to be passed to rslt.Add. In the reader that fills _firstRecordValues, an XElement is loaded into x and then used once for the Elements("Value") projection. These names add nothing. The same pattern appears in a few other places in the project (a result cast to String, a DummyDoc added to a list, a merged-cell lookup, the selected RulesRow), and I am tidying them together.

I am inlining the expressions rather than renaming or reorganising the methods. Order and side effects stay the same. The record-number source is still added first, so field sources keep positions 1 to N, as the comment says. The subtree is still read at the same point, after FirstRecordIsHeader. A test should pin down the order of the data-source list and the values read for the first record. Existing tests probably already cover both.